When an extract run fails without producing a result, for example when it is started before any Amazon account has been added, the completion handling in the product search form breaks instead of reporting the run as stopped, and the Extract button is not handed back. Separately, merging per-nation results fails outright when a row was returned by another nation but not by Japan. Such failed runs should end as a normal stop with the buttons restored, and unmatched rows should be treated as failed rows instead of aborting the merge.

In the worker's completion handler I read e.Result and cast it to Job, then switch on job.Type. When the worker threw, e.Error is set, and reading Result on the completion args probably throws, or at best gives nothing usable, so the handler never reaches the branch that restores the UI. My fix checks e.Error first and, when it is set, uses a synthetic Job with Type -1 and a null Argument, which I intend to be handled as a stopped run. I prefer this to wrapping the handler in a try/catch because it routes the failure through the existing switch, so progressBar and the buttons reset the same way a stop does. I also need to confirm that the -1 case does not touch Argument. Errors from CSV handling are probably dealt with inside the worker and come back as a result, so they are not affected.

In SubApiJob, each key in id builds a per-nation record list, and the Japan entry is read with the indexer unconditionally. Any key missing from the Japan dictionary raises KeyNotFoundException and aborts the whole merge. I give Japan the same ContainsKey guard the other nations already have. The row then has no Japan list and fails in ChkAsin, ending up in the returned CSV of rows without an output line. The summary comment needs updating to say this.

The UI test should press Extract before any account exists. It should wait until the button text is back to "Extract" and assert that the recorded result equals "Extract Warn". It should then add an account and check that a normal run still proceeds.